The material-making screen has two bugs. Clearing a container destroys children of the item list instead of the container that was passed in, so the wrong UI is wiped or the loop misbehaves. Showing more materials than there are display slots throws an index error. Both should work correctly.

The child-clearing helper loops while `parent.childCount` is nonzero, but each pass takes child 0 of `m_itemListParent`, not of `parent`. Called on any other container, it strips the item list and leaves `parent` untouched. Then, once the item list is empty, `GetChild(0)` fails. The fix is to take the child from `parent`. This helper is probably called for several containers, and each of them should now clear only its own children.

In the material display branch, `materialShowInfo[materialShowCount].obj` is read before any bounds check. The next line already guards the same index with `materialShowCount < materialShowInfo.Length` and falls back to null. I'm putting that same length check in front of the lock-hiding access, so the lock-hiding step is skipped quietly for extra materials beyond the slot count rather than throwing. A test should clear a non-item-list container and confirm the item list is untouched, and should render more materials than there are slots without an exception.